When launched with KOF_LAUNCHER_TASK, KOFMain queues the whole value as a film to play, even for scenes that take no film, and the stale entry outlives the run. The launcher should be able to name both a scene and a file ("scene;file"), open that scene, and queue only the file.

Today KOFMain takes the KOF_LAUNCHER_TASK value and queues all of it on UIOpenTask as a film. The scene tests that pass a bare scene name have to drain it with a stray GetTask call, because those scenes never consume it and it would leak into the next test. The cause is that one string does two jobs. I want the value split on ';': the first part picks the scene to open, and the second, if present, is the file path that gets queued. A bare scene name then queues nothing, so that drain call can go.

I also need to check how the scene load is driven after StartAcross, and reset UnityTaskManage in the shared setup so task state does not carry between tests. The new test should set "hall-2dVideoMoon;/films/a.mp4", fire StartAcross and run one frame. It should then assert that Engine.LoadedScene is that scene and that the queued task's FilePath is exactly "/films/a.mp4".